The UI tests for cash movements in the point-of-sale front end (FrenteCaixa) do not cover F07, the driver voucher (vale motorista, Ctrl+V) issued without prior authorization. Today the tests start only PDVCore and FrenteCaixa. There is no synchronizer for the front end to talk to, so a voucher cannot be authorized and saved. I want a test that issues an 80,00 voucher for the fleet customer, its driver and its vehicle. It should check that the receipt is printed and that the voucher and its cash movement are written to the database. Without it, this flow has no regression coverage.

Right now `Executa` prepares the FrenteCaixa folder with `PreparaPasta(banco)` and starts PDVCore and FrenteCaixa under a temporary config directory. It waits for login, runs the test step, and shuts both processes down in the `finally` through `Encerra`. The F07 voucher path needs a synchronizer that authorizes the voucher, numbers it and records it. The generated INI has no synchronizer address, and no synchronizer process is running. The flow therefore cannot finish.

The repository's stubs folder has a Sincronizador substitute that is run with mono. I start it for every test in `Executa` rather than only in the voucher test. The other tests probably never reach it, and one setup path keeps things simple. It needs a port. I want to avoid a fixed number so that runs don't collide with each other or with leftover processes. So I bind a `TcpListener` on loopback port 0, read the port the system assigns, and stop the listener. The port can in theory be taken again between release and use, but that risk is acceptable. I pass the port and a Npgsql-style connection string for the test database to the stub.

FrenteCaixa has to learn the URL. `PreparaPasta` gets an optional `urlSincronizador` parameter, empty by default, and forwards it to the `GravaIni` script as one more argument. Callers that don't need the synchronizer keep working. The script itself probably needs to accept and write that extra argument into Adaptive.ini, and I still need to check that. The order matters here. `PreparaPasta` used to run first, but now it has to run after the port is known, so it moves below the listener. The stub has to be started before FrenteCaixa.

Readiness is handled the same way as for PDVCore. The stub is expected to print a line starting with "Sincronizador em " once it is listening, and I assert that before the login loop. `Encerra` gets the synchronizer as a third process so the stub is killed along with the others. `Encerra` probably has to accept a variable number of processes, and I need to confirm its signature.

The new test, `ValeMotoristaGravadoComComprovante`, creates its own database with the "_vale" suffix and opens a shift with `TurnoAberto`. It then drives the UI with xdotool. It clicks "REGISTRAR VALE", searches for FROTA in "Pesquisar Cliente", and uses F2 to pick the customer, then "Motoristas do Cliente", then "Veículos". In "Vale Motorista" it leaves the number empty, because the synchronizer assigns it, types 80,00 and presses F3. It answers "Confirmação" and "Informação". A fixed two-second sleep after the search is fragile, but the search results window gives me nothing better to wait on.

The assertions cover both outputs. The printed receipt has to contain "JOAO MOTORISTA", "COMPROVANTE DE VALE MOTORISTA" and "Veiculo: ABC1D23 - CAMINHAO 1". A single query joins vale_motorista to movimento_numerario on the shared id for the customer `upper(md5('CLIENTEFROTA'))`. It must return "1|80|80.00", meaning number 1 from the synchronizer, value 80, and a cash movement of 80.00. That query pins down that the voucher is saved and that it is linked to the cash movement.